The download sometimes fetches a different address from the one used to suggest the save filename. This happens when the URL box is edited while the save dialog is open. The file should always come from the URL the user confirmed when they clicked download, so that the saved name and its contents match.

Right now the click handler trims txt_url.Text once to suggest a filename in sfd. Then start_download reads txt_url.Text.Trim() again when it builds the argument array for the download_and_hash thread. Between those two reads the save dialog is open. If the box gets changed in that time, the worker downloads a URL that doesn't match the name the user just accepted. It's also just odd to read the control twice for what should be one value.

My fix is to pass the already-trimmed url from the click handler into start_download as a parameter and put that value into the thread's array. I could instead read the textbox once inside start_download, but that still reads it after the dialog closes. The value should be captured when the user acts. The worker keeps getting a string array, with url in the first slot, so its unpacking can stay as it is.

One thing still needs a look: any other caller of start_download would now need to pass a url. Also, comboBox1.Text and txt_hash.Text are still read when start_download runs, not when the button is clicked. A test should change the URL text while the dialog is open and confirm that the original URL gets downloaded.